The home flow code no longer builds against the current shared libraries. The prompt windows (such as PromptWindow4) are now reached through a common prompt namespace and not the Home views namespace. The doctor lookup on DoctorDmn takes its output differently. The unqualified Result<T> used for the pharmacist signature-status trade is now ambiguous. Several using directives point at namespaces that no longer exist or are no longer needed. The file should compile cleanly again and keep its current runtime behaviour: the same prompts, the same doctor lookup and the same signature-status call.

Today this flow code shows failures, like the "获取药品清单数据失败,请重新发起咨询!" prompt when the drug-list configuration can't be fetched, through the fully qualified LORVETRO.UI.View.Views.Home.PromptWindow4.Instance2. Both the else branch and the catch block call it and then call OnReturnRequest(). The prompt windows now live under LORVETRO.UI.View.Views.Common.Prompt. The other view models are being moved to that namespace too, and one of them also switches SetPromptText's named argument from okContent to btnText. So I'll add a using for the Common.Prompt namespace and change both fully qualified references to the new path. Those two calls pass their arguments by position, so their argument lists stay the same. I'm keeping the fully qualified form and not relying on the using alone, because the Home namespace is still imported here and a bare PromptWindow4 could be ambiguous or harder to read.

The doctor detail lookup calls DradaRio.Doctor.DoctorDmn.Instance.GetDoctorInfo(DoctorInfo.account, out doc). I'm changing that argument to ref. doc is already initialised to null before the call, so passing it by ref is legal and needs no other change here. The SetFlowResource("DoctorInfo", doc) path stays the same: it still runs only when the call returns true. One thing to check is that the method actually assigns doc on success under ref. Unlike out, the compiler no longer forces that.

For the signature status, rsp is declared as Result<int>, and both getSignatureStatus and the ExcTrade<GetSignatureStatusParam, Result<int>> call use the bare generic. With the namespaces this file pulls in, Result<T> probably resolves to more than one type, or to the wrong one. The trade layer deserialises into LORVETRO.Trade.APPMWebService.Entries.ResponseEntry.Result<T>. I'll spell that out fully in the local declaration, the ref parameter and the ExcTrade type argument, the same way the register-record and SearchPic calls elsewhere are being written. A using alias would be shorter, but it would hide which Result is meant, and the sibling files chose full qualification. Staying consistent makes later searches easier. The resultCode and result checks (rsp.resultCode != 0 || rsp.result == 1) and the logging stay the same.

I'm removing imports that point at namespaces that are gone or no longer used: LORVETRO.UI.StepDisplay, LORVETRO.UCtrl.ViewModels, SyreTia.Utility.Json, JalriNix.Main, LORVETRO.UI.View.Toast2, SocketChat.Entries, BriviNex.FlowSynchronous, LORVETRO.UI.View.ChoiceWindows, DradaRio.PackAndMove and FT.Facade.Prescription. I'm also dropping the PaymentStateType and PaymentState_New aliases to DradaRio.Business. DradaRio.Business is still imported as a whole, so any remaining use of those names should still resolve through it. I'll confirm nothing in the body needed the alias specifically to break an ambiguity.

Other files need the same treatment: prompt calls moved to Common.Prompt, Domain.* references rewritten to DradaRio.*, and an APPMWebService alias to DradaRio.Service.APPMWebService where the name clashes. Those are being handled alongside this one.

There isn't much logic to test. The main check is that the project builds. After that, a smoke test should confirm that a failed drug-list fetch still shows the prompt and returns, and that the doctor detail still lands in the "DoctorInfo" flow resource. It should also confirm that getSignatureStatus still deserialises resultCode and result correctly into the fully qualified Result<int>.